Typing "null" as an argument is only honoured for GameObject parameters and for types that reach the final ChangeType fallback. For callback, enum and Vector3 parameters it yields a logging callback or a parse error. "null" should mean null for every parameter type.

Convert checks for "null" in only two places: the GameObject branch and the final System.Convert.ChangeType fallback. The branches between them ignore it. An ICallable parameter gets a Boo.Lang.Callable that logs "[callback null]" instead of no callback. An enum parameter sends "null" into Enum.Parse, and a Vector3 parameter sends it into float.Parse. Both probably throw. So there is no way to pass null for these parameters.

I could add a "null" check to each branch, but that repeats the same test and would need remembering for every new type. A single early return at the top of Convert covers every type, including ones added later. The GameObject branch and the fallback then drop their own checks.

For value types such as enums and Vector3, returning null probably becomes the default value when the method is invoked through reflection. I should check how the caller uses the result.

Tests should cover:
- "null" for an ICallable parameter produces null, not a callable.
- "null" for enum and Vector3 parameters no longer throws.
- Non-null strings still convert as before.